The mode enums behind our 3D GUI controllers each name their main mode differently. The camera snapshot control calls it CameraSnapshot, the switch rows use Switch or FullControl, the safe button uses Logout, and the login row uses Default. Anyone configuring these controls has to remember a different word per widget for what is really the same idea. We want the main mode of the camera snapshot control called Normal, like the other controls, so callers pick it the same way everywhere. The control must look and behave exactly as it does today.

The snapshot controller branches on `_snapshotMode == ESyvelinCameraSnapshotMode.CameraSnapshot` in five places. The first picks the delete button icon: the skin's trash texture in snapshot mode, or a left arrow from the icon atlas in the other mode. The second decides whether the image leaves one button row free below it or fills the whole container. The third sizes the buttons to a third of the width, with a row height from `msUtility.CalculateHeightRow(0)`. The last two position the front-facing and delete buttons. Nothing is wrong with this logic. The only problem is the member's name, which doesn't match the "Normal" name the other controls are moving to.

So I rename the member where the enum is declared and update every comparison here to `ESyvelinCameraSnapshotMode.Normal`, leaving each branch body alone. I could instead add Normal as a second member with the same underlying value. That would leave two names for one mode, which is the inconsistency this rename is meant to remove, so I'm not doing it. The comments that say "snapshot mode" still describe the layout correctly, so they don't block the rename. Across the whole project, every other reference to the old member has to change too, including any code that sets the mode on this controller. Unity usually stores enum fields as integers, so existing scenes and prefabs probably keep their value. Anything that stores or parses the mode by its name would break, though, so I still need to search for that.

A test should set the controller to Normal and check the same results the old mode gave: the trash icon, one reserved button row under the image, three equal third-width buttons, and the front-facing and delete buttons at their current positions. The other mode should still show the left-arrow icon and a full-height image.